In the ping check of the expert-system IO manager, the branch that runs when both ping tasks have finished stores their results in variables called res1 and res2. These names say nothing about what the values are. Give them descriptive names so the reachability logic reads clearly, with no change in behaviour.

The method holds an array of two tasks, which are probably two pings to the same target. After checking for cancellation, it handles the case where both have completed. It casts each task to Task<IPStatus>, reads the Result, and returns true if either status equals IPStatus.Success. The logic is fine. The trouble is that res1 and res2 hide that these are ping statuses, and the line that compares them reads like generic plumbing. I'll rename them firstPingStatus and secondPingStatus, which match the task indexes and the IPStatus type. I'll leave the casts and the boolean expression exactly as they are.

The branches below handle the case where only one task has completed, and they may use similar short names. They probably deserve a look for consistency, but I'll keep this rename to the both-completed block. The new names are local to the block, so nothing outside it changes. Since behaviour is the same, any existing tests that cover the case where one ping succeeds and the other fails still apply unchanged.